Some networking code around the player's bump and cave-entry commands carries clutter: a one-use local that holds the device name, and a cast of the network id to uint that looks redundant. Tidy these so the code reads directly, with no change in behaviour.

When the client sends the bump signal, it stores SystemInfo.deviceName in a local called client and passes that straight to CallCmdClientBumped. Nothing else reads the local, so passing SystemInfo.deviceName directly says the same thing more plainly. In CmdEnteredCave, netId.Value is cast to uint before it goes to ServerReceivedPlayerEnteredCave. The value is probably already a uint, which makes the cast noise, and noise that hints at a conversion that never happens. I will check the type of netId.Value and the parameter of ServerReceivedPlayerEnteredCave before dropping the cast. If either is not uint, the cast is doing real work and has to stay.

The connection-type detection code has the same pattern: a local holding NetworkConnectionType.Private that goes straight into SetConnectionType. I am inlining it in the same pass. None of this should change behaviour. The device name is read at the same point in the call, and the id reaches the host unchanged. I see no new edge cases. The existing tests around bump signalling and cave entry should keep passing. If nothing checks that the host receives this player's netId on cave entry, a test for that would be worth adding.